The crosstab component class declares its main row and column header arrays through a file-level alias, zDlZ, that points at SubNameGroup. A reader meeting mainRows or mainCols sees an opaque name and has to look up the alias to learn what the elements are. The wanted outcome is that every declaration, array allocation and instantiation of these header entries names SubNameGroup directly, and the alias is gone. The class should behave exactly as it does now; only readability and searchability improve.

At the top of the file a using alias maps zDlZ to SubNameGroup, and the class uses zDlZ wherever it handles header groups. That covers the field types of mainRows and mainCols. It also covers the copy constructor, which allocates new arrays sized from the source component and copies the entries by reference. The initializer creates zero-length arrays, and the two builders allocate one entry per distinct key and call setName on each: the row builder takes its keys from a vector, and the column builder takes them from crossTable.getkeys(2). The alias adds no behaviour, since it is a second name for the same type. So the only problem is that the name is unclear, and a search for SubNameGroup usages misses this class.

I considered renaming the type itself to something more descriptive. That is a wider change touching every other user of SubNameGroup. SubNameGroup already explains the concept, so I will drop the alias and spell out SubNameGroup at each use site. Keeping the alias and only adding a comment would leave the indirection in place, which is the thing that makes the code hard to read.

The edit has to be complete. Once the alias line is deleted, any leftover zDlZ reference in this file fails to compile, so the compiler catches misses. Each usage needs the replacement: the field declarations, the allocations in the copy constructor, the initializer and both builders, and the local variable `column` in the column builder. A using alias is scoped to its file. If other files declare the same alias, they keep compiling either way, but they probably deserve the same cleanup, and I should search the project for zDlZ. Nothing about element semantics changes. The copy constructor still shares entries with the source component, and mainRowCount and mainColCount are still set from vector.size().

There is no new logic for a test to cover. It is enough for the build to pass and for existing crosstab behaviour to stay the same: building rows and columns from crossTable should still give arrays whose names match the keys in order, and a cloned component should still share its header entries with the original.